When the Redis cache store reads an entry back, it turns whatever type the stored bytes name into a live object. The cache only ever holds a few known kinds of data: strings, byte arrays and preview state with its list of user ids. Reads should only produce those kinds, and any entry naming another type should be refused and treated as a cache miss.

Today the deserialization path returns default(T) for a null stream. Otherwise it runs a plain BinaryFormatter over the stream, inside a try whose catch logs "[RedisStore][Deserialization error]" and returns default(T). Nothing limits which types the formatter resolves, so any type named in the payload gets loaded and built. I want to keep BinaryFormatter for now. Switching serializers would change what writes produce and make every existing entry unreadable. Setting a SerializationBinder limits reads alone and leaves the write side untouched. The binder only accepts CacheObject<Object>, String, Byte[], PreviewState and List<String>. It compares the type's FullName and the simple assembly name from AssemblyName, ignoring version. For any other type it throws a SerializationException. The existing catch should turn that into a logged miss returning default(T), which I still need to confirm catches this exception type.

The binder is called for every type in the object graph, not just the root. I need to check PreviewState's fields for other non-primitive types, such as enums or nested classes, that would now be refused. The generic names are the tricky case. CacheObject<Object> and List<String> have FullNames that embed assembly-qualified type arguments, so these are probably the places where a version mismatch would break a match. Tests should round-trip each stored kind (a string, a byte array, and a PreviewState with user ids) through write and read. They should also check that an entry holding some other type comes back as default(T) and gets logged.